The test helper that drops the fake box server's SignalR connections only cuts them for a moment. Clients reconnect at once, so a test cannot check how the program behaves when the box server stays unreachable for a while. Let a test choose how long the server stays away.

Today Drop posts an empty body to the control/drop endpoint and returns the "dropped" count from the JSON reply. The server ends its connections, but nothing keeps it unavailable afterwards. The client's quick reconnect succeeds almost at once, so a test never reaches the path where the client gives up and has to try again later. I want Drop to carry a duration in seconds that the fake server honours by refusing new connections for that long. It defaults to zero, so existing callers keep their current behaviour. The fake server's control handler has to read the "seconds" field and refuse connections while the time runs. That side still needs a look.

I build the JSON body by string concatenation. That is fine for an int, since no escaping is needed. The reconnect test then uses 15 seconds. That is longer than the server's 10 s disconnect timeout, as the test's new comment notes, so the client's reconnect attempt fails while the server is away. WaitFor needs longer, configurable timeouts for this. It should also return null on timeout instead of the stale tag, so an assertion can tell a miss from a match. The test should pin down that the quality drops to 8 and later recovers to 192 with the previous count.